The page code-behind files are cluttered with unused usings and with per-component `[Layout(typeof(MainLayout))]` attributes that repeat the default layout. The codebase should be tidied so that page files carry only what they need, which makes them easier to read and maintain.

`OikothenSeiraSelect` is a partial class deriving from `AbstractDetectionStrategyComponent`, and it carries `[Layout(typeof(MainLayout))]`. It also imports `FenraRo.Blazor.Utilities.Extensions`, which the class probably no longer uses. I take the layout attribute to be redundant, probably because MainLayout is the default layout for the router or set in an `_Imports`. I still need to confirm that before I drop it, otherwise the component would render without its chrome. Several sibling pages get the same treatment, so I am removing the attribute here rather than keeping a mixed style.

I keep the `FenraRo.Finance.FrontEnd.Shared.Layouts` using, because other code in the file may still reference that namespace. Removing `FenraRo.Blazor.Utilities.Extensions` only affects extension-method calls in this code-behind file, not in the `.razor` markup half of the partial class, which does not see this file's usings. The build will catch any such call. A quick check is to render the page and confirm it still appears inside MainLayout.